The ring sizing code in the kiosk view stores the canvas's actual height in a variable named for width and its actual width in one named for height. The ring itself sizes correctly, but anyone reading or changing this code is likely to misread which dimension is being compared and applied. The variables should be named for what they actually hold, and the ring's size and behaviour must stay exactly as they are now.

Right now `w` holds `CanvasOut.ActualHeight` and `h` holds `CanvasOut.ActualWidth`. The branch `if (w > h)` is really asking whether the canvas is taller than it is wide. When it is, the ring uses the width as its diameter and sets `CanvasOut.VerticalAlignment` to center. Otherwise it uses the height. Both paths set `RingCanvas`, `RingEllipse` and `CircularBorder`, and `circumference` is computed as π times the chosen size minus `strokethickness`. The behaviour is right, so the ring always fits the smaller dimension, but the names say the opposite of what they hold. That makes the next edit easy to get wrong.

I could just swap the two assignments so `w` becomes width, but then I would also have to flip the condition and both branch bodies. A one-letter mix-up like this is exactly the kind of confusion the current names invite. Spelling the names out as `height` and `width` and rewriting each use to match keeps the logic identical and makes the comparison read plainly. I keep the condition's sense, the branch contents and the vertical-alignment line as they are. The duplicated `RingCanvas.Width` assignment stays too; it is harmless and out of scope here. If a test exists, it should check that a tall canvas and a wide canvas each give a ring diameter equal to the smaller side, and the same `circumference` as before. Equal sides take the else branch, which is the same as today.